Several source files, this weekly-ranking UI handler among them, carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, hide the real dependencies and produce compiler or IDE warnings. Each file should list only the imports it actually needs, and behaviour must not change.

This handler in the NWeeklyRanking namespace imports Logic.NConfig.Static.NLogic, Logic.NEntity.NUser.NProperty, Swift.Infra.NColor, Logic.Static.NEntity.NUser.NProperty.NPlayer and Logic.Static. None of them seem to be referenced. The other imports stay: System, UnityEngine, Swift.Infra.NLanguage, the UIBase, NGameObject, Logic.NFeature, Logic.NPerform and ClientLogic table namespaces. I want to drop the dead imports so the header shows what the class really depends on. The sibling ranking handler has some of the same unused directives, so I'm cleaning up a batch of files together.

The risk is that an extension method or a short type name (a colour helper or a Static-prefixed type, for example) resolves through one of these namespaces. Removing the import would then break the build, or quietly bind the name to a different type. In the other files, wherever a removal would leave a short name like Clock.Static, Packet.Reader or Static.Entity ambiguous or unresolved, I fully qualify it instead of keeping the broad import. The check that matters is a clean compile with no new ambiguity errors, plus a quick look that the weekly ranking popup still renders and behaves the same.